The generated ABI interop interfaces for the Canvas effects, such as IColorMatrixEffect, name the BCL types they use without a global:: prefix. This applies to the UnmanagedCallersOnly attribute on the Do_Abi_* vtable callbacks, its System.Type array and the CallConvStdcall calling-convention type. Every other type reference in these files is already fully qualified. If a consuming project or any namespace in scope defines its own `System` or `Microsoft`-adjacent symbol, these references can bind to the wrong thing or fail to compile. The interop surface should resolve these framework types unambiguously and consistently across all effect interfaces.

In this interface the callbacks Do_Abi_put_AlphaMode_3, Do_Abi_get_AlphaMode_2, Do_Abi_put_ClampOutput_5, Do_Abi_get_ClampOutput_4, Do_Abi_put_ColorMatrix_1 and Do_Abi_put_Source_7 each carry an attribute that currently reads System.Runtime.InteropServices.UnmanagedCallersOnlyAttribute. That attribute is given CallConvs = new System.Type[] { typeof(System.Runtime.CompilerServices.CallConvStdcall) }. These are the only unqualified names left. The signatures already use global::Microsoft.Graphics.Canvas.CanvasAlphaMode, global::Microsoft.Graphics.Canvas.Effects.Matrix5x4 and similar types.

The risk is ordinary C# name lookup. The file lives in namespace ABI.Microsoft.Graphics.Canvas.Effects, so the compiler checks each enclosing namespace before the global one when it resolves the first segment `System`. If any type or namespace called System becomes visible along that chain, the attribute, the array element type or the calling-convention type resolves somewhere unexpected. That could come from user code, another generated projection, or a nested ABI.System namespace. The failure is a confusing compile error, or silently a wrong binding. Writing global::System removes that dependency on context.

I will qualify all three occurrences in each attribute: the attribute type itself, the Type in the array creation, and the CallConvStdcall inside typeof. Qualifying only the attribute would leave the other two exposed to the same lookup problem. I won't add a using alias or a file-level using directive. That would still depend on what is in scope, and it would not match the style the rest of the file already follows.

The same edit goes to the sibling interfaces in this group. IColorManagementEffect, IColorManagementProfile, IColorManagementProfileStatics and IColorManagementEffectStatics all have the identical attribute shape. ICropEffect is partial and already spells the attribute as global::System...UnmanagedCallersOnlyAttribute. It still has `new System.Type[]`, so it needs that array type qualified too. Its typeof(CallConvStdcall) relies on a using directive, and I'll leave that as it is here. Other effect interfaces I haven't opened probably follow the same pattern and need a look. The text is repeated across many files, so I want one consistent form everywhere rather than spot fixes.

The behaviour must not change. Qualifying names does not alter which types are chosen in a normal build: the attribute, the stdcall convention and the method bodies stay the same. The risk is therefore low. The one thing to watch is a typo in the long qualified names, because UnmanagedCallersOnly methods with a bad CallConvs value fail at compile time or at function-pointer creation.

A test should pin down resolution under a hostile namespace. Compile these interfaces next to a type or namespace named System placed in an enclosing ABI or Microsoft namespace, and expect a clean build. It is also worth checking that each Do_Abi_* method still carries UnmanagedCallersOnly with CallConvStdcall when read back through reflection. Finally, a round-trip call such as setting and getting AlphaMode or ClampOutput through the vtable should confirm that the marshalling is intact.